The word index has three problems. Adding an item whose name ends in whitespace, such as "Foo ", throws an ArgumentException instead of indexing the item. Checking whether a case-insensitive index contains a key fails when the key differs from the item's name only in case, even though the item is found by lookup. Clearing the index does not tell listeners that it changed, so views bound to it go stale. All three should behave as expected.

SplitKey builds words from the name. It appends the final word unless it is already in the list, even when that word is empty, which happens when the name ends in whitespace. AddItemInternal rejects an empty key with an ArgumentException, so "Foo " throws. I think the fix belongs in SplitKey rather than in AddItemInternal. The final word should be added only when currentWord is non-empty, as the whitespace branch already does. AddItemInternal keeps rejecting empty words. After this, the only empty word that can reach it is the whole name when the name itself is empty, so its comment needs rewording to say that. A name made only of whitespace still indexes under its full key.

The containment check gets candidates from GetItems, which honours case-insensitivity. It then compares GetKey(t) == key exactly, so "FOO" finds "Foo" and then rejects it. I'll compare with string.Equals, using Ordinal or OrdinalIgnoreCase depending on IsCaseSensitive, so the two steps agree. Clear resets _root and _totalWordCount but never raises Changed, unlike, I assume, the other mutators. It should raise Changed after the reset, with the usual null check.

Tests should cover these cases. Adding "Foo " succeeds and the item is found under "Foo". Containment with "FOO" is true in a case-insensitive index and false in a case-sensitive one. Clear raises Changed exactly once.